The login manager decides whether registration, login, quick login and doctor login succeeded by comparing the server's response code against a bare 0. Nothing says what that 0 means, and the other entity managers have the same problem with their own unexplained numbers. Maintainers want each success check to say by name which server operation result it expects. The behaviour must stay exactly the same, so a reader can see what counts as success and the codes cannot quietly drift apart from the server's definitions.

Right now each of the four login paths awaits a LoginBroker call (PerformUserRegistration, Login, QuickLogin, LoginDoctor) and treats any ResponseCode other than 0 as failure. On failure it passes a RequestError tagged BrokerEntity.Login, along with the server's code and message, to the handler's error delegate and returns. The 0 is a magic number shared by four places, and nothing in the code links it to the server's list of operation codes.

The project keeps server codes in DAL.Enum.ResponseCodes.HBOperationCodes, and the other managers are moving to it in the same pass: alerts, banners, services, search, doctor and user. For login the right member is REGISTER_LOGIN_SUCCESS. I cast it to int because ResponseCode is an int. I could add a local const or a shared helper such as IsLoginSuccess, but a helper would be used only in this file, and a local const would repeat what the enum already defines. Naming the enum member at each check keeps these checks consistent with the other managers.

The important detail is that REGISTER_LOGIN_SUCCESS must really equal 0, or every login would start failing. I still need to check that in the enum definition. The error entity, the message pass-through and the early return all stay as they are. For tests, I would feed each of the four methods a stubbed response with code 0 and expect the success path, then a nonzero code and expect the error delegate to get a Login-tagged RequestError with that code and message. A simple assertion that (int)REGISTER_LOGIN_SUCCESS is 0 would also catch anyone renumbering the enum later.